The courier racer behaviour hard-codes the limit of three held objects in several places: the held-objects array size, its reset on setup, and the range check in the held-count setter. If the courier limit ever changes, these copies can drift apart silently. The limit should have one authoritative source that these places follow, matching the wider cleanup of magic numbers.

Today CourierRacerBehaviour allocates heldObjects as a three-element array in two places: once at the field initialiser and again when the behaviour is set up, right after currentlyHeldObjects and totalCollectedObjects are zeroed. The HeldObjectCount setter also ignores any value outside 0 to 3, so no OnHeldChanged event fires and no modifier changes for such values. All three literals mean the same thing, the most objects a courier can carry. Nothing ties them together, so editing one and forgetting another would leave an array sized differently from the count check, which could overrun the array or stall the count. I will point all three at a shared constant on the Courier class, MAX_HELD_OBJECTS, and update the setter's comment to name it. The other files in this cleanup do the same with event IDs and asset keys.

Behaviour has to stay exactly as it is. The bounds stay inclusive, 0 up to and including the limit, and the constant has to equal 3. A test should check that the array length equals the constant, that a count equal to the limit is accepted and one above it is ignored, and that setup still raises no change event. Other uses of 3 in courier code probably need a look too.